Every construction of a PrestressBondReading has to supply ReadAt, Characteristic and Gate up front. Creation sites that only know the line and the walk when the reading is made cannot build one. Such a reading should be constructible from its positional values alone, with the other three set when they are known.

Right now the record takes Line and Walk positionally and marks ReadAt, Characteristic and Gate as required init properties. Any `new PrestressBondReading(line, walk)` without an object initializer naming all three fails to compile. That forces every creation site to have the input, the characteristic reading and the limit check in hand at the same moment. I could move the three into the positional parameter list, or add a constructor with SetsRequiredMembers. Both change the record's shape or add ceremony for every caller. Dropping `required` keeps the record as it is: initializers and `with` still work, and sites that know the values keep setting them.

The catch is that the three are still declared non-nullable but can now be left at default. I need to check the code that reads Gate or Characteristic from a reading and make sure it never sees one that was built without them. If nullable analysis is on, I also need to see whether it now warns on these properties. A test should build a reading from Line and Walk alone, and build another with all three set through an initializer and check they come back as given.